The network scan code in the Columbus namespace uses throwaway local names that hide what they hold. The loop variable over the generated host list is `allAddress` in one scanner and `ad` in another. The UDP receive task is just `task`, and the generated address set is `hs`. Anyone reading or debugging the subnet sweep has to work out what each name means. The wanted outcome is descriptive, consistent local names across both scanners, with no change in behaviour.

`GetAllAddresses` builds a `HashSet<IPAddress>` called `hs`. It keeps the first three octets of the given address and generates every host in that range. It then removes the passed-in address and returns the set. The enumeration loop walks that set with a variable named `allAddress`, which reads as if it were the whole collection. For each host it starts `GetModelNameAsync` before awaiting any of them. The receive helper stores `udpClient.ReceiveAsync()` in `task`, races it against `Task.Delay(millisecondsTimeout)` with `Task.WhenAny`, and returns the awaited result only when the receive wins. Nothing here is wrong. The names are simply misleading or too terse, which matters in code that deliberately opens many sockets at once.

I rename the loop variable to `hostAddress`, the set to `addresses`, and the receive task to `receiveTask`. The comment beside the `WhenAny` comparison names the task, so it has to change to match or it will point at a name that no longer exists. The other scanner has the same loop over `GetAllAddresses` with a variable named `ad`. I rename it to `hostAddress` there too, so both scanners read alike. I could go further and restructure the helpers, for example replacing the string split with byte arithmetic. That would mix a behavioural change into a naming cleanup, so I leave it out.

The risk is low because every rename is local to its method. Still, I need to make sure each use in a body is updated, including the `return await receiveTask` and the `Remove` and return in `GetAllAddresses`. The existing scan tests should pass unchanged. If there is no test for it yet, one should pin down that the generated set excludes the passed-in address.